In the GPS driver, several local variable and parameter names say nothing or say the wrong thing. The disconnect workflow holds its disconnect task in a variable called GetPositionTask, and the task's constructor parameter is just "i". Readers get misled. The names should say what the values are, with no change in behaviour.

Today GpsDisconnectConnectionWorkflow builds a GpsDisconnectTask and stores it in a local named GetPositionTask. That name is probably left over from a position workflow, and it suggests a different task. It then passes the same instance to both AddInitialTask and SetFinalTask. GpsDisconnectTask's constructor takes an IWorkflowArgs called "i" and forwards it to base. I will rename the local to disconnectTask and the parameter to args. That matches the workflow constructor's own parameter name just above. I am renaming rather than restructuring: the single task still serves as both initial and final task, and PostCommandOnly plus the DisconnectCommand setup stay as they are.

The same cleanup applies to sibling files in the namespace. In PowerDownReceiverWorkflow, "t" becomes powerDownTask. In the static observation OnInit, "obj" becomes hasStartedData. Renaming a constructor parameter can break callers that use named arguments, so I still need to check for any "i:" usages. No new tests are needed beyond confirming the build and that the existing workflow behaviour is unchanged.